The tests for EjecutarSQL, procesar and progreso copy the same login, call and three assertions, differing only in which method they call and the input they pass. This makes the file noisy and lets the three drift apart. Separately, the Set_Appserver test only checks the fault's message, not that it arrives as a COMException, while a standalone test checks the exception type with no login at all. I want the three echo tests to share one body and use the same input, and the Set_Appserver test to also confirm the COMException type, replacing the standalone fault test.

Today EjecutarSQL_returns_out_array_code_and_text, procesar_returns_out_array_code_and_text and progreso_returns_out_array_code_and_text each log in, declare pDataOUT and pStError, call their method and assert the return code, the out array and the error text. EjecutarSQL sends "SELECT ?" and 7 and expects 2 and "ana@# \"SELECT ?\" 7"; the other two send a single "p" and expect 1 and "ana@# \"p\"". The expected values suggest the test server echoes the user, the quoted arguments and returns their count, so all three share one contract and differ only in input. Meanwhile A_server_fault_arrives_as_COMException_with_its_text calls AS_GetProviderNames without logging in and checks COMException plus the "La sesion no ha ingresado" text, and Set_Appserver_points_later_calls_at_the_host_and_port reaches the same message on a fresh host but only checks ex.Message.

For the echo tests I will add a private delegate matching the shared signature, an object in, an out object, an out string, returning int, and a helper Responde that logs in, invokes it with "SELECT ?" and 7, and asserts 2, the echoed array and "ana@#". Each test then passes its method group. I pick the two-argument input for all three because it exercises more than the single "p": a string with a space and a question mark, a non-string value, and a count above one. Losing the one-argument case for procesar and progreso is acceptable; the contract is the same, and the later test that sends "SELECT 1" through EjecutarSQL still covers a one-element array with code 1. I need to confirm the method groups bind to the delegate; the out parameters must match exactly, which I expect since the existing calls already use out object and out string.

For the fault, I merge rather than keep both. The Set_Appserver test already produces that exact server fault in a more realistic way, a logged-in client redirected to a server where no session exists, so adding Assert.IsType<COMException>(ex) there covers the type and the message together. I rename it to say it opens a new session whose fault arrives as a COMException with its text. The standalone test then adds little and I drop it.

One edge case: Record.Exception returns null if nothing is thrown, which would give a NullReferenceException on ex.Message instead of a clear failure. Asserting the type first makes a missing exception fail with a readable message, so the IsType check belongs before the message check. otroHost.Abort() still runs before the assertions, so the second host is torn down even when they fail.

The tests should pin down that each of the three methods returns the argument count, echoes user and arguments in the out array and user in the error text, and that after Set_Appserver a call faults as a COMException carrying the server's text.